The XML doc comments on GeometryMerger's SplitGeometry overloads and on SplitFaces are garbled ("One chunk a face of…") and cannot be relied on. Comments like these appear across the codebase and mislead readers more than they help. The wanted outcome is that these members carry no misleading summaries, with their behaviour left exactly as it is.

Today GeometryMerger carries summary comments on three private SplitGeometry overloads and on the internal static SplitFaces. Several of them do not read as sentences, for example "One chunk a face of coordIndices". The plainest one claims SplitFaces ends each face at -1 or at the end of the list and turns it round when not counter-clockwise. I could try to rewrite them, but without checking each method body I would only be guessing at their meaning again. Removing them is the smaller and more honest step, and the member names and signatures already say enough.

Other files in the same sweep get the same treatment: NamespaceHolder, StandardDialog, ToolBase, TilingSchema and others. In TilingSchema the note on JointWidth, with its "mm" unit, is kept as a plain line comment rather than dropped. No code is touched here, so nothing new needs a test. The build should still pass and existing tests should behave the same. If the project treats missing XML docs as errors, that setting probably needs a look.